When an object placed at a nonzero Z or T intersects a ZTRange, the result comes back in indices relative to the object, not in absolute positions. It should use the object's actual Z and T location, as CoversZ and CoversT already do. Otherwise intersections with placed objects come out wrong.

Right now GetIntersection builds the object's own range as 0 to Depth - 1 on Z and 0 to Span - 1 on T, then intersects that with the incoming range. Its comment says so on purpose: the result is meant as sample indices relative to the object. That clashes with CoversZ and CoversT, which measure from the object's location. An object at Z = 2 with Depth 3 then claims Z 0..2 instead of 2..4. I'll shift both ranges by Z and T so they run from Z to Z + Depth - 1 and from T to T + Span - 1. The fixed-axis case, which passes the other range through unchanged, stays as it is. I still need to check whether any caller depends on the relative indices and would now need to subtract the location itself.

I'll add a test with a Feature at Z = 2, Depth 3, T = 1, intersected with ZTRange(0, 0, 10, 10). It should give Z 2..4 and T 1..1. Those nonzero offsets would fail under the old code, because the old code returns Z 0..2. I'm assuming Span defaults to 1 here, which I should confirm.